Nearly every method, constructor and property getter in the CommonRegister views, helpers and view-model locator is marked to never be inlined. That includes trivial getters and empty event handlers. The markers serve no stated purpose and clutter the code. They also stop the JIT from inlining tiny accessors such as the singleton Instance getters and the CornerRadius/DisableBrush attached-property accessors. The wanted outcome is that these markers are gone, the now-unneeded using directives are gone, and behaviour is otherwise unchanged.

Right now every member of OldRegisterWindow carries a NoInlining hint. That covers the constructor, TitleBarGrid_MouseDown, the OnMouseLeftButtonDown and OnClosed overrides, Win_Loaded, Win_Unloaded, Btn_close_Click and Win_SizeChanged. ViewModelLocator has the same hint on its static and instance constructors, its Instance and LoginUserVM getters, ConfigPage and Clear. RegisterInteractivHelper has it on its Instance getter, its private constructor and its handler methods. The attached-property accessors in the HelpersInternal class use the fully qualified form. None of these methods depends on its own stack frame or calls anything that inspects the caller, as far as the bodies show. So the hint only costs inlining of things like `return _instance;` and `obj.SetValue(...)`, and it makes the code noisy.

I plan to delete each attribute and leave every method body and signature as it is. I also want to drop the `using System.Runtime.CompilerServices;` directive wherever nothing else in the file still needs it. Before removing a using, I still need to search each file for other CompilerServices types, such as CallerMemberName in a property-change helper, so the build doesn't break. I'm keeping the AttachedPropertyBrowsableForType attributes, because the designer relies on them. I won't replace the hint with AggressiveInlining either; that would just swap one unneeded hint for another.

The changes are purely declarative, so a behavioural test would not see any difference. What matters is that the solution still compiles and the window still works. The window should load, be draggable by the title bar, stay centred when resized, and close through Btn_close_Click. The attached properties should still resolve their defaults and inherited values. A project-wide search for MethodImplOptions.NoInlining afterwards will show whether any instances remain.